When the server's pulled player data has no starAwards section, which is normal for a player who has won no star awards yet, loading gives up partway. The later sections and the local saves are skipped. Pulled data without star awards should still load everything else, including props and buy awards.

In NPlayer.DeserializeAllData, starAwards is cast straight out of the JSON object with no presence check. When the key is missing, that cast throws. The outer catch then swallows the exception, so every section after it and all the local saves below never run. A player with no star awards ends up with stale or missing buyAwards and props. The simplest fix is to treat a missing starAwards as an empty JsonObject. The existing loop that keeps sections 1 to 26 then produces an empty dictionary, and control reaches the later sections as usual. I prefer this to wrapping the read in its own try/catch, because absence is an expected state, not an error.

While I'm in this code I also fix the prop time-limit lookup so it reads pts by the prop id, the same key its presence check uses. I fix ConvertServerLimitsToLocal's counter so it keeps only the last propNum stamps. The test should pull data with propDatas and buyAwards but no starAwards. It should assert that buyAwards[3] is 1 and that the Drill booster count is 4.